Two problems show up while staging a compact NTFS clone. First, shrinking the temporary NTFS partition can take longer than the ordinary PowerShell timeout allows, so the staging fails even though Windows would have finished the resize. Second, if the verification or repair step throws after a drive letter was temporarily assigned to the clone partition, that letter is left mounted. I want resizes to get enough time and the temporary letter to always be released.

The resize script reads back the updated partition's Size and Offset as JSON, and today it goes through RunPowerShellAsync with only the script and the cancellation token, so it gets whatever the default timeout is. Shrinking an NTFS volume makes Windows move clusters and can run long on a big clone. I'll pass a dedicated NtfsResizeTimeout as a third argument. That constant isn't declared in this file yet, so I have to add it, and I still need to check that RunPowerShellAsync accepts an optional timeout or add that overload. I'd rather not raise the default for every call, because the other scripts should still fail fast.

In the verification script, a drive letter is assigned with Add-PartitionAccessPath when the volume has none, and $assignedDriveLetter tracks that. The removal only happens at the end, though. Every throw in between skips it: the "continued inconsistent after repair" error, and any -ErrorAction Stop failure such as Get-Partition or the chkdsk steps. The partition then keeps a stray letter. I'll start a try right after $assignedDriveLetter is set to $false and move the conditional Remove-PartitionAccessPath into a finally. Removal keeps -ErrorAction SilentlyContinue, but the Get-Partition before it in the finally uses -ErrorAction Stop, so the cleanup can still hide the original exception. The pscustomobject result stays outside the finally and is only emitted on success.

A test should force a verifyExit that fails the check on a partition with no letter, and confirm that the letter is gone afterwards and the original error message comes through. A second test should confirm that the resize call uses the longer timeout.